Level rewards always give the minimum number of skill cards. The configured maximum is never used. Card drops can also drift over time, because each draw can change the shared skill weight table. Players should get a random count between the min and max, inclusive, and the drop odds should stay fixed at the configured weights.

GetRandomRewardCardNum returns rewardCardNumMin and ignores rewardCardNumMax. I'll change it to draw with UnityEngine.Random.Range from min to max + 1, since the int overload excludes the upper bound. An unknown level still returns 0. In PlayerSaveManager, the drop code uses the cached dictionary that GetSkillWeightDic returns and then probably edits it while it picks cards. Those edits carry into later draws. Copying it locally fixes that without changing the getter's contract. I'll update the getter's comment to say the draw works on a copy.

Because the result is now random, the library test can no longer pin Level3 to 2, so it keeps only the checks for the unknown level. A menu test should run the reward check many times and assert several things: counts of both 1 and 2 show up, the weight dictionary still holds the configured values afterward, and later drops still vary rather than collapsing to one skill.